Food that is released or placed onto a surface (the serving plate, the cooking plate, the cutting board, the wok) does not reliably come to rest on that surface. It is meant to fall under physics and settle on top, so the scenes look believable and later steps that depend on where food sits behave consistently. The tests should check where dropped food actually ends up.

The two tests here check the flow today: the node after the fridge visit and the chopsticks' movement in the serving view. Neither says anything about where the food comes to rest. In the serving test the beef is placed only 0.03 above its placer. That is probably close enough to the plate that it never really falls, so a broken drop could still pass. I raise the spawn height to 0.05 so each piece has to drop and settle. After the two-second wait I assert that every piece's y is 0.845 to three decimals, which means resting on the plate, not hovering and not sunk into it.

For the cooking-plate test I check only the items added during the test, Plate.Skip(onPlate). I use a range of 0.84 to 0.855 rather than one exact value, because different foods probably have different thicknesses. The check runs after the one-second wait so the physics has time to settle.

Other tests change alongside these. The board, wok drop-back and oil cases get the same resting-height checks. The wok impact sound is now asserted to carry a CollisionSpeed, so the drop is a real fall.